In the dictionary editor, after I add a new dictionary whose name duplicates an existing one, the Save button gets disabled. If I then delete that new row, Save stays disabled and I cannot save my other changes. Deleting the offending row should make saving possible again.

Right now the update handler for a row calls slownik.MoznaDodac(row). If the name is a duplicate, it shows the "Instnieje już slownik o nazwie…" message and sets ZapiszsimpleButton.Enabled to false. The only thing that turns Save back on is a later update of a new row that passes that check. So deleting the duplicate row through the delete path, which checks MoznaUsunac and then calls slownik.Delete, leaves the button stuck off. The form is left with nothing to fix and no way to save.

I'll handle this in the delete branch. Before calling Delete, I check whether the row is new (Id == 0) and fails MoznaDodac, since such a row is the kind that locked Save. After the delete, I re-enable the button in that case only. The check has to run before Delete, because afterwards the row is gone from the dictionary and MoznaDodac might answer differently.

A broader approach would be to recompute save eligibility over all rows. That is heavier, and the comment near the update handler describes the narrower rule, which I'll update to mention deletion.

One edge case: if two new duplicate rows exist, deleting one re-enables Save even though the other may still clash. I'm not sure MoznaDodac reports that case, so it needs a look.

A test should add a duplicate-named new row, confirm Save is disabled, delete the row, and confirm Save is enabled. It should also check that deleting a valid new row or an existing row does not change the button's state.